The HDF5 wrapper still refers to an object's own handle, its file or location handle and its path through the short aliases `wt`, `wu` and `wv`. These are read-write properties on the base object that just forward to `ID`, `FileID` and `Path`. Nobody reading the file-open, close or link code can tell what they mean without looking up the aliases. I want the cryptic aliases gone and every use to go through the descriptive members. Open, load, close and dispose must behave exactly as they do now, so existing callers and files see no difference.

Right now the base object class has three aliases among its alternative names: `wt` forwards to `ID`, `wu` to `FileID`, and `wv` to `Path`. The file class uses only the cryptic forms. In the open routine it stores the handle from `H5F.open` in `wt`, and when `wt > 0` it copies it into `wu` and sets `wv` to a root `Hdf5Path("/")`. Otherwise it resets `wt` to 0 and throws `Hdf5UnknownException`. `LoadHdf5Objects` guards on `wu <= 0` and passes `wt` to `Hdf5GroupExt.LoadLinksInfo`. `Close` and `Dispose` key everything off `wt`. The code works, but it reads like a puzzle, and that's the whole problem.

The fix is to remove `wt`, `wu` and `wv` from the base class and use `ID`, `FileID` and `Path` directly. The class also keeps other aliases such as `Id`, `DatasetId`, `GroupId`, `ParentId` and `OwnPath`. I could rewrite the call sites onto one of those instead. But the cryptic names map one-to-one onto the real members, and using the real members avoids adding another layer of indirection. Keeping the aliases and only changing the call sites would leave the confusing names available for new code, so deleting them is what actually stops the problem coming back. The compiler then finds every remaining use for me.

In this file the substitution is mechanical, but I check each spot against what it meant before. `Open` assigns `ID` from the opened handle, checks `ID > 0`, and then sets `FileID = ID` and `Path` to the root, the same as before. The failure branch still zeroes `ID` before throwing. `LoadHdf5Objects` keeps its guard on `FileID` and still hands `ID` to the link loader. In `Close`, each `H5F.get_obj_count`, `GetObjIds` and `H5F.clear_elink_file_cache` call takes `ID`. The per-type cleanup order is unchanged: datatypes, attributes, datasets, groups, then files. The method still ends by setting `ID = 0`. `Dispose` still calls `Close` only when `ID != 0`.

Other places use the aliases too. The external-link helpers call `H5L.exists`, `H5L.delete`, `H5L.create_external`, `H5L.get_info` and `H5L.get_val` on `parent.wt`, and build an error message from `parent.wv.FullPath`. The attribute-exists helper uses `parent.wt`. The groups collection's `Add` passes `Parent.wu` and `Parent.wv`. The group constructor assigns `wu`, `wt` and `wv`, and its `LoadHdf5Objects` passes `wu`.

That constructor needs extra care. Its parameters are currently named `id, parentId, _parentPath`, yet the first one lands in `FileID` and the second in `ID`. I'll rename the parameters to `parentId, id, fullPath` so the names describe where each value actually goes. Assignment by position stays the same, so whatever the callers pass today still ends up in the same member. I'll still look over the callers to confirm that reading.

Once the aliases are gone, a full build is the main check, because any missed `wt`, `wu` or `wv` becomes a compile error. Beyond that, I'd like a test that pins down the lifecycle. Opening a valid file should give a positive `ID` equal to `FileID`, with `Path` at the root. After `LoadHdf5Objects`, groups and attributes should load. After `Close`, `ID` should be 0, and a following `Dispose` should do nothing. Creating an external link, reading its target back, and adding a group should all still work. Opening a missing file should still throw `Hdf5UnknownException`.